Converting a grain model name to a GrainModel should work even when the name is not among the available grain type entries and only matches an enum member. Today the enum-parsing fallback does not build, so the converter cannot be used. It needs to compile and resolve such names correctly.

The converter's switch handles a string by looking it up in AvailableGrainTypeInformation, first by Name and then by InvariantName. If neither matches, it falls back to GrainModel.TryParse(named, out var m). Called through the enum type, that resolves to the generic Enum.TryParse<TEnum>. Because m is declared with out var, it carries no type, so the compiler probably cannot infer TEnum. That leaves the fallback unbuildable, and the ternary with (GrainModel?)null has no definite type for m. The fix is to give the type argument explicitly, as TryParse<GrainModel>. I prefer this to declaring m separately or calling Enum.TryParse(typeof(GrainModel), ...), because it keeps m strongly typed and the expression compact.

The sibling setter that uses the ignoreCase overload has the same problem and needs the same fix. A test should check three cases. A string matching only an enum member name returns that member. A name or invariant name from the available list still wins over the enum parse. A string that matches nothing gives null here.